The lobby test setup can only start a player with a coin balance and a saved bar string. It cannot start one who owns the multiplayer pack. We need that state so tests can confirm that pack owners see every energy bar full and are offered no bars to buy.

Today `NetworkScene.Enter` starts a fresh world and writes the prefs the lobby reads before `Host.LoadScene("NetworkRoom")`: `my_money`, `user_name` and, optionally, `multiplayer_bars`. Nothing lets a test say the player owns the multiplayer pack. The new test needs that case: with bars "1000000000" it expects "2222222222" and no "30" buy buttons. The lobby probably decides this from a `multiplayer` bool pref, so the helper must write that pref before the scene loads. Setting it from inside a test after `Enter` would be too late.

I'll add an optional `unlimited` argument that defaults to false, so existing callers keep working. I'll always write `pref.SetBool("multiplayer", unlimited)` next to the other prefs. Writing false explicitly on a blank world should match leaving the pref unset, but it makes each call's state plain. The test should check full bars, no purchase buttons, and normal buying and room costs when the flag is off.